The streaming events in NewRequest carry names like MyEvent14013 and a delegate called MyDelegate. These opaque numeric names say nothing about which stream they belong to, so subscribers and tests are hard to read. Each event should be named after the route it reports, and callers should subscribe by that name.

Right now NewRequest exposes MyEvent, MyEvent14012, MyEvent14013 and MyEvent14038, all of type MyDelegate. The numbers only make sense through a magic int that each NewRequestApi method passes into Stream, and Raise maps that int back to an event. Each route uses only one number anyway, so the int is redundant. I'll drop the parameter, have Raise pick the event from the route string, and rename the events after their streams. One thing to keep in mind: any route that isn't one of the three stream routes falls through to the pseudo event. That matches how pseudoBd and pseudoMaxBd behave today with id 0.

Every subscriber needs the new names. That covers the views' handlers, which I'll rename OnChunkReceived while I'm there, and the doc comments in NewRequestApi. This test file subscribes to the bdStreamNew event and unsubscribes in finally, so it only needs the rename. Its assertion that getPaymentInfo returns null against the dead port still pins the behaviour, and the handler still captures the last chunk.